On the "All beds" screen, reached from the find-more-beds menu, there is no working search. Users want to type part of a bed name in the action bar's search field and see only matching beds. Closing the search should bring the full list back, so finding one bed among many stays quick.

Today the "All beds" screen, opened through the findMoreBeds menu item, shows every bed the mobility server returns, but the action bar has no search that filters it. The screen should get a search action, probably a SearchView registered as action_search. Its query text should filter the adapter behind the list by bed name. Closing it through the standard search_close_btn should clear the query and show the unfiltered list again. I'd rather filter the list already in memory on the client than ask the server again for each keystroke. The bed set is small, and re-querying would tie search results to network timing. Matching should probably ignore case and accept substrings. An empty query must count as "no filter".

The test logs in as casey and waits for Bed1 on the main screen. It opens All beds, types "Bed2", and checks that the rendered list contains "Bed2:" but not "Bed1:". After tapping the close button, "Bed1:" must appear again. The test harness's RunHost and ShownAfter helpers probably need to support the type and tap commands on action-bar views.